Derived entities can add a feature but get nothing back from AddFeature, so code that wants to keep the feature has to assign it inside the call's argument. Setting up a new feature before adding it is also awkward. AddFeature should hand back the added feature, with the exact type the caller passed in, and offer a tidy way to build, configure and add a feature in one call.

Today AddFeature takes an IFeature and returns void. A negative index appends to Features; any other index inserts there, so it must lie within 0..Count. I plan to make it generic over T constrained to IFeature and have it return the same instance. Type inference should keep existing calls like AddFeature(X = new PropertyEnumeration { ... }) compiling unchanged, and callers keep the concrete type rather than a bare IFeature. I am also adding an overload that requires new() and takes the index first, followed by an Action<T>. It builds the feature, runs the action on it before the feature joins the list, and then reuses the first overload. Putting the index first keeps it clear of the first overload's optional index. A null action will simply throw.

In HandleFeaturePropertyChanged, nameof(IProperty.Value) needs to become nameof(IProperty<object>.Value). This probably means Value is declared on the generic interface. The string is still "Value", so matching on it does not change. Tests should check that the returned object is the one stored, that a negative index appends, that a valid index inserts at that position, and that the action runs before the feature is added.